The claim document classes in Ixrerio.Data.ClaimDoc cannot be used through the Jalterel.Core.Project.ClaimDoc interfaces. The activities container, for example, does not implement IActivitiesDoc. Callers that work against those interfaces cannot get at the activity list, cannot create new activities, and cannot read or set the last-updated time as a plain DateTime.

The activities document needs to satisfy that contract so it can be passed wherever an IActivitiesDoc is expected. The same applies to its sibling claim documents. It also has to build cleanly against the current schema attribute names, certification review values and container enumeration API.

ActivitiesDoc is a plain XactDocContainer<ActivityDoc>. It exposes LastUpdated as an XWDateTime, read through ReadDateTime(ATTR_UPDATED). The comment on that property says it is set automatically by Add, Remove and any ActivityDoc.LastUpdated change. The three private total helpers, GetTotalExpenseAmount, GetTotalExpenseHours and GetTotalExpenseMiles, walk the children starting from base.GetFirst(ref activityDoc). The class never declares IActivitiesDoc, so consumers of the Jalterel interfaces cannot reach it.

I'll declare Jalterel.Core.Project.ClaimDoc.IActivitiesDoc and implement its members explicitly, not publicly. That leaves the existing public LastUpdated of type XWDateTime as it is for current callers, while the interface sees a System.DateTime. The interface getter returns LastUpdated.DateTime. The setter wraps the value in new XWDateTime(value, SaveFormat.DateTime). I pick DateTime, not Date, because this is an update timestamp; the day-card start and finish dates use SaveFormat.Date. For the ICollectionDoc<IActivityDoc> part, Items returns a new XactDocList<IActivityDoc, ActivityDoc> over this. That gives an interface-typed view of the live container instead of a copied list, so writes through it should reach the XML. CreateItem simply returns new ActivityDoc(). It probably does not attach the item, so callers still add it themselves. Both points need a check against how XactDocList and the interface are meant to behave. This matches the pattern applied to the day card, the contents worksheet items and the replacement-cost report.

The rest is keeping up with renamed APIs. The SchemaMethod attribute on LastUpdated moves from TypeOfData.Date and SchemaUsage.Optional to TypeOfData.type_date and SchemaUsage.optional. GetFirst now takes an out parameter, so the three loops call base.GetFirst(out activityDoc). The certification review value changes from MethodReview.ProRate to MethodReview.ContainsMonetaryCalculation on GetTotalExpenseAmount. That fits what the method does, summing expense amounts. The class stays ClassCertified with NoMonetaryCalculations = false.

For edge cases, LastUpdated may be absent from the element. I need to confirm what ReadDateTime returns then, and what .DateTime gives, likely a default value, before I rely on the interface getter. Setting through the interface goes through the existing public LastUpdated setter, so the "set automatically" behaviour is unchanged for Add and Remove. Each read of Items allocates a new wrapper, which is fine as long as it stays a view. The other ClaimDoc classes and any remaining schema attribute uses need the same renames, or the project will not compile.

Tests should check several things. An ActivitiesDoc cast to IActivitiesDoc lists the same activities as the container. Adding a CreateItem result through Items makes it visible on the concrete doc. Setting LastUpdated through the interface and reading it back through both views returns the same date and time. The expense-amount, expense-hours and expense-miles totals must match their earlier values on a sample document.